The loader that reads saved MSD method settings from the binary store is full of casts to int that do nothing. The enum-reading helper's result is cast to int on every field, such as analysis length type, ionization type, reagent type, reagent inlet, calibration gas type, mode type, polarity and scan type. An int constant is also cast to int again. This clutters the code and raises analyzer warnings. It also hides the few places where a cast really converts something. The aim is to drop these casts without changing what is read from or written to stored methods.

Today the loader reads each enumerated field with MSUtilsCommon.ReadEnum(binReader) and wraps the call in an int cast before assigning it. This happens for AnalysisLengthType, IonizationType, GasReagentType, GasReagentInlet, CalibrationGasType and ModeType on the settings. It also happens for Type on the direct input, RegistrationType in classic mode, Type and PolarityType on a setup scan, and PolarityType on the other scan group. Further down, IonizationType.CI is copied into a local `const int CI` and then compared as `(int)CI`. That cast cannot do anything, because CI is already declared int.

The casts are noise. These fields seem to be modelled as plain ints, with named int constants standing in for enums. That fits the `const int CI = IonizationType.CI` line, and other code assigns ModeType.TSim to a method's ModeType through an int cast. ReadEnum then probably already returns int. If so, every `(int)` here is an identity conversion and the compiler emits the same IL with or without it. I still need to check ReadEnum's signature before relying on that. If it returned long, uint or a real enum type, dropping the cast would either fail to compile or change meaning. The compiler would catch the first case. Nothing would catch a silent widening, though, so I confirm the type directly.

I could keep the casts "for clarity" or add an explicit type on the helper's call sites. But a cast that converts nothing tells the reader something false: it suggests a conversion is happening. Removing them means the casts that remain are the ones that matter. One example elsewhere is `(int)(scan.IsSim ? ScanType.sim : ScanType.range)`, where ScanType may be a real enum. I leave that one alone unless I confirm it is redundant too. I also don't want to change the store format or rename anything. The read order must stay exactly as it is, because the binary layout depends on it. I am only touching the expression on the right of each assignment, never the sequence of reads or the mark checks.

The same cleanup runs through the related code. It covers the method builder that sets GasReagentInlet, GasReagentType and ModeType. It covers the device-method mapping that compares IonizationType codes. It covers the data reader that checks `ModeType == (int)ModeType.TSimChina`, and some uint and delegate casts around scan ids and packet serialization. Those need the same check: I drop only casts whose source type already matches the target. For the scan id, the shifted-and-or'd expression is already uint, so the outer cast is identity there as well.

There are a few edge cases. The comparison `settings.IonizationType == CI` must still be int-to-int, so it picks the chemical or electron lists as before. Note that the negative branch falls back to positiveElectronList for the non-CI case. I am not touching that line beyond the cast, and I am not judging it here. The switch on settings.ModeType after that point must still match its case labels, which again depends on ModeType being int.

For tests, a round trip is the useful guard. Build a settings object with non-default values in every enumerated field, including direct input, classic mode segments and scan polarity. Save it, load it back through this loader, and assert every field comes back equal. Add an existing stored method file to confirm that older data still loads to the same values. A check on the CI branch should confirm the list chosen for chemical versus electron ionization is unchanged.